In BuildFieldValues, in the report designer logic, two names say nothing about what they hold. The boolean parameter `flag` decides whether the field is found by its id or the first mapped field is taken. The local `type` holds a field alias, not a type. Anyone reading or calling the method has to trace the body to work out either one. I want both to have names that state their purpose. Behaviour must stay exactly as it is: the same values come back, in the same format, for the same inputs.

Today BuildFieldValues builds and runs the query tree, then picks an alias to read values from. When `flag` is true, it scans `queryTree.ContextData.FieldsMapping` for the entry whose FieldId equals `fieldId` and takes its Alias. Otherwise it takes the Alias of the first mapping, and `First()` throws if the mapping is empty. That alias goes through AppendPercentageFieldAlias and is then used as the key into each dataset row. Rows whose value is null or whitespace are skipped, DateTime values are formatted with "d" under the current culture, and everything else uses ToString. The trouble is only in the names: `type` suggests a data type, and `flag` hides what the switch does.

I'm renaming the parameter to `findFieldById` and the local to `alias`, and updating the comment that mentions the flag. The same cleanup is happening in nearby report-designer code (`value2`, `guid`, `flag`, `chartII`, `mapII`), so this fits that effort. I'm deliberately not fixing the empty-mapping case, the culture-dependent dates, or the fallback when no FieldId matches. When nothing matches, the alias stays empty and still goes through AppendPercentageFieldAlias. Any of those would change behaviour, and a rename should not.

Renaming a parameter in C# can break callers that use named arguments such as `flag: true`. The method is private, so only code inside ReportDesignerLogic can call it, but the class is partial. I still need to search every part of the class for named uses of `flag`. Positional calls are unaffected. The dynamic access to FieldId and Alias stays as it is, so nothing new can fail at runtime.

Existing tests should pass unchanged. If coverage is thin, a test should pin that when `findFieldById` is true the mapping whose FieldId matches supplies the alias. When it is false, the first mapping supplies it. Null or whitespace values should be omitted, and dates should come out in short date format.